The equipment placement code in HeroEquipmentStock carries a redundant cast on the object spawned from Resources. The spawn call is already typed to the equipment map component, so the cast is noise. It should be cleaned up without changing how the object is spawned, positioned, applied or cancelled.

When a piece of equipment is picked, HeroEquipmentStock loads the prefab from Resources under "Parfeb/Item/" plus m_NowEMNumber using the generic Resources.Load<EquipmentMapEdit>. It instantiates the prefab at Vector3.one with no rotation, then moves it to (0, 5, 1). The object stays pending in m_NowEMObj until OnApplayClick records it or OnCancelClick destroys it. The result is then run through "as EquipmentMapEdit". That cast does nothing, because the generic Instantiate overload already returns the type it was given. I am doing the same cleanup in the related stock, level-up and form scripts, and it makes sense to keep them consistent.

I drop the cast and leave the expression otherwise alone. I am not replacing it with a null check. The old "as" could never have produced null on its own. If the load fails, Instantiate probably throws either way, so that edge case keeps its current behaviour. Nothing else in this file depends on the cast. A check should confirm that the project still compiles and that the spawned object still lands at (0, 5, 1) as an EquipmentMapEdit.